When a family file is loaded through the content browser, the code looks up a family symbol by the file's base name. If no symbol with that name exists, the operation crashes with a null reference instead of continuing. The load flow should keep going in that case. It should still detect the family's placement type and show the "loaded only" message where it applies.

Right now, after the family is loaded, `RevitHelper.GetFamilySymbolByName(Path.GetFileNameWithoutExtension(file))` is called and its result is used without any check. The symbol is added to `CreatedSymbols`. `symbol.Family.FamilyPlacementType` is read to decide `isOnCurveBased`. `symbol.Name` is used in two places that add to `typeNames` in the loaded-only branches. The lookup goes by file name, and a family's types don't have to match its file name, so it can probably return null. Every one of those uses except the add to `CreatedSymbols`, which just stores a null entry, then throws.

The placement type belongs to the family, and the loaded `family` object is already in scope. I'll read `family.FamilyPlacementType` directly, which avoids going through the symbol and gives the same value when the symbol exists. For the other uses, I'll guard with `symbol != null`. That keeps null entries out of `CreatedSymbols` and skips adding a type name when there is none. The loaded-only message still shows, because the check on category and placement no longer depends on the symbol.

Later code that places the family with `symbol` still needs a look, because it may also assume a non-null symbol. A test should load a family whose file name matches none of its type names. It should confirm there is no exception, `CreatedSymbols` stays free of nulls, and the loaded-only message still appears for a view-based family.